Several scripts refer to enum members that the shared enum definitions do not have, so the project does not build. Examples are status checks against FightingGameStatus.Wait, FightingGameStatus.MULTIPLAYER_SINGLE and a FightingGameStatus.NONE default, plus extra control, drop, career-level, friend-status and boss-move names. Every name the callers use should resolve. Existing members must keep their numeric values, because saved data and comparisons depend on them.

Today FightingGameStatus ends at OVERTIME, and it has no waiting or "none" member. Code that checks multipleGameStatus against Wait or MULTIPLAYER_SINGLE, or sets it to NONE, has nothing to bind to. The other enums have the same kind of gap. ControlType has only Player and Robot. DropType has no SCROLL. CareerLevelType stops at 全杀. BossMoveType stops at Fly = 2. FriendStatusEnum has no names for "online" or "matching". Most of the missing names describe a state that already exists. All the waiting, pre-game and none spellings mean PRE_Start, User means Player, SCROLL is paid out like COIN, and the two Chinese friend statuses mean Inidle and InBattle. I make those aliases of the existing value instead of new members, so a comparison such as status == Wait behaves the same as a check against PRE_Start. I put each alias after the member it copies. Other enums in the project do the same so the original name is probably the one printed. Only three names need a value of their own: Remote in ControlType, BigBoss in CareerLevelType, and Rush = 3 in BossMoveType, with MoveTo as an alias of Rush.

Every new member goes at the end of its enum, so no existing value shifts. A test should check three things: that old members keep their integer values, that each alias equals its target, and that Remote, BigBoss and Rush are distinct from the older values. The callers in the battle UI and weapon code also still need a look to make sure they compile against these names.